The pick screen setup looks up its two slot containers, "Offer" and "Picked", through a small string-keyed dictionary. Each slot template list then names its container by a string key that is resolved through that dictionary. The indirection adds nothing: a typo in a key would only fail at runtime with a missing-key error, and readers have to map strings back to objects. I'd like the reward and goods slot wiring to refer to the two containers directly. Behaviour should stay exactly the same: same templates, same components, same hidden state.

Today the code builds a Dictionary<string, GameObject> named places holding Ui(content, "Offer") and Ui(content, "Picked"). It then runs two foreach loops over tuple arrays. One covers the reward slots (rewardOfferSlots and rewardPickedSlots) and one covers the goods slots (goodsOfferSlots and goodsPickedSlots). Each tuple carries a list field name, a place key string and a template name. Inside each loop, places[place] turns the key back into the container before Ui finds the template child. The string keys exist only to be looked up again right away. That is roundabout, and a mismatched key would fail only at runtime rather than at compile time.

My plan is to fetch both containers once into two locals, offer and picked, with a tuple deconstruction. The tuples will hold the GameObjects themselves, so each loop calls Ui(place, name) directly. I'm choosing this over keeping the dictionary with constant keys, since that would still be a runtime lookup for two fixed entries. Both loops already share the same two containers, so two locals are the simplest fit. Ui is still called exactly once per container, as before, so the lookups are neither duplicated nor reordered in any way that matters.

Nothing else needs to change. The loop bodies stay the same apart from the container argument: component adds, Set calls, SetActive(false) and assigning the single-element template list. To check it, I'd pin down that after setup each of the four slot lists on the pick screen holds one inactive template parented under the right container. The offer lists should sit under "Offer" and the picked lists under "Picked", exactly as before.